Our story coverage stops at the first second of play. A new player boots, quest 1 is available, the Intro cutscene runs, and nothing after that is checked. The rest of the story is unguarded: quest-to-quest cutscene chaining, saved progress surviving a restart, area and episode completion with their percentages and images, replay lists of completed cutscenes, and timed tasks that finish while a cutscene is playing or a popup is open. Regressions there would only show up in play. We want tests that walk the story and state these rules plainly.

The only story test today boots the scene, ticks 1.5 seconds, and asserts three things. Quest 1 is AVAILABLE, the current cutscene id is "Intro", and ExtendedQuestManager reports ActiveAreaId 1. That fixes the starting point but says nothing about what happens when tasks complete, when the game restarts, or when a timer runs out. Those are the parts of the quest manager with real logic: chaining cutscenes, last-quest bookkeeping per area and episode, percentages, and deferred time-up handling.

I want to widen the first test into a full walk of the opening. The player completes task 101 and gets ChefCooks, then WaiterArrives. Completing 102 moves quest 1 to DONE with FirstDish playing. Quest 2 shows up only after a short delay, with SofaOrder. I then reboot against Application.persistentDataPath and check that task 102 is still DONE and quest 2 still AVAILABLE. That reboot matters because losing progress across a restart is the most damaging failure.

Walking the whole story to reach later states would be slow and brittle. So I'll seed saved progress straight into PlayerPrefs under QuestManager.ProgressKey. The compact form is "quest:state:task states", expanded into the JSON shape, with task ids built as quest id, a zero, then index. The boot sequence runs once on a fresh temp directory, writes the prefs, and boots again. I expect the first boot is needed to set up a clean engine and data path before the seeded progress is read, but I should check what Scene.Boot resets. Small accessors for the quest, a task by id, and the current cutscene id will keep the assertions short. They also keep tuple assertions readable, so several related facts fail together with a clear message.

The seeded states let me pin the bookkeeping. AreaLastQuest and EpisodeLastQuest should both map 1→3 and 2→5. With quest 1 finished, 2 done and 3 available, the active area and episode are 1 and the percentage is 60. Accepting quest 2 moves it to 100. Completing task 301 should raise OnAreaComplete with area 1 and quest 3, not raise OnEpisodeComplete, and drop the percentage to 0. Once quests 1 to 3 are finished, the completed lists hold exactly 1 and the episode image switches to episode_image_2. I'll also check back-traced quests for quest 5 and the tail of back-traced cutscenes for quest 4. The Graph helper underneath deserves its own direct check. ListToRoot should list ancestors root first, and ListMerge should order merged lists correctly, including when one list is a suffix of the other.

For the completed cutscene list, the edge case is where replay stops. It should stop at the first task that isn't DONE, and a COUNTDOWN task counts as not done. After RefreshTimedTaskStatus turns task 201 into COUNTDOWNDONE, SofaArrived should be appended.

Timed tasks have two waiting rules. Task 201's duration is 60. Starting the timer plays SofaOnTheWay, and the start callback is deferred until that cutscene ends. The finish time is server time plus 60 seconds. If the timer expires while DayEnds is running, OnTimedTaskComplete fires and no timer is left running. SofaArrived waits until DayEnds finishes. If a popup is open when the timer expires, nothing plays until the popup is hidden. After that SofaArrived starts and no popup remains open. These tests depend on the FluxCore engine ticking, the PopupManager in the scene container, and the story data providing these quests, cutscenes and episode images. I'll confirm that data matches before relying on the exact numbers.